The game config's list of level descriptions is exposed under a misspelled name, GameLevelsDesciptions. Every screen and test that reads level play counts, stars or titles has to use that typo. It should be spelled correctly, GameLevelsDescriptions, everywhere it is used, so the code reads cleanly and is easy to search.

In this screen, retrying the first level checks whether level 0 has a PlayCount of exactly 1. If so, it hides the menu, sets the state to GamePlay, resets the GamePlayScreen and sets that PlayCount back to 0. Otherwise it goes through ChooseUnits. That logic is fine. The problem is only the name of the config member, GameLevelsDesciptions, which is missing an "r". I want a pure rename with no change in behaviour. The conditions, the PlayCount == 1 check and the reset to 0 all stay exactly as they are.

A rename like this has to land everywhere at once, or the build breaks. The member's declaration in the config class and any profile or serialization code that refers to it still need a look. If the property name is used as a key in saved data, renaming it could orphan existing profiles, so I will check that before settling on the rename. Other callers need the same update: the pause menu, the gameplay victory bookkeeping and tutorial check, the map screen's info window, its level labels and its retry branches, and the test that seeds PlayCount. The existing tests that drive level 0 through these retry paths should pass unchanged. That shows the rename is purely cosmetic.